The button that can draw itself from skin images has two problems. Its DrawImage property says its default value is 200, but the property is a bool that starts out false. Because of this the designer and property grid never treat the property as being at its default, and resetting it does not work. Also, with DrawImage on, every paint builds new bitmaps from the resources and never releases them. A control that repaints often, on hover and press, keeps piling up GDI handles. The default should read false, and painting in image mode should release what it creates.

The DrawImage property is backed by `_drawimage`, which is initialised to false. Its attribute, however, declares `DefaultValue(200)`. Design-time tooling compares the current value with that default. A bool never equals the integer 200, so the property always looks changed, it gets serialized into the form, and "Reset" has nothing sensible to go back to. The fix is to declare `DefaultValue(false)` so the attribute matches the field's initial value.

The paint path in image mode is the bigger issue. On every paint it reads `Properties.Resources.circle_normal`, wraps it in a new `Bitmap`, and clones that into `_normal` as 32bpp ARGB. When the control has focus or is pressed, it does the same with `circle_move` and `circle_down`. None of these objects are disposed. The resource accessor probably returns a fresh Bitmap on each call, so each paint can leave up to nine GDI images to the finalizer. I will dispose all three layers of each skin once they are drawn. For hover and pressed, which are drawn and finished inside their blocks, stacked `using` statements are the cleanest way. The normal skin is different, because its width and height also set `imageRect` for the text. So I keep `normalResource`, `normalBitmap` and `_normal` alive until `imageRect` is built and then dispose them explicitly. `imageRect` is a value type, so the text drawing that follows is unaffected.

I am choosing not to keep the bitmaps cached across paints for now. That would mean deciding when to invalidate them and adding disposal in `Dispose(bool)`. This change is about stopping the leak with the smallest possible behaviour change. One consequence needs a look afterwards. `_normal`, `_hover` and `_pressed` still exist as fields, and after painting they point to disposed bitmaps. I need to check whether anything outside OnPaint reads them. I also need to confirm that disposing what the resource accessor returns does not affect a shared instance, which is probably fine if each access creates a new Bitmap. If the assumption is wrong, disposing the resource would break later paints.

A test should check that a newly created button reports DrawImage as not needing serialization, and that resetting it gives false. For the leak, it should turn on DrawImage and paint repeatedly in the normal, focused and pressed states, for example with DrawToBitmap. Every paint should succeed, and the text should still be drawn inside the normal skin's bounds. That last check guards the ordering, where disposal has to come after `imageRect` is computed.